The `FontType` enum has grown into a mix of overlapping, inconsistently named values such as `Bold`, `SmallPlain`, `MDLS1`, `THREELINER_TEXT` and `BOLD_TINY`. Callers cannot tell which ones are equivalent. Font choice across the GUI should come from a small, consistently named set of size and style values, so that choosing and changing fonts stays predictable.

In this e-marketing page, the master consent checkbox label is given `FontType.Bold`, and each shipment-type checkbox uses `FontType.SmallPlain`. These names belong to the old sprawl. Other screens use `MDLS1`, `MultitapSmall`, `DETAIL_DATE` and `SMALL` for what appears to be the same small font, and `THREELINER_HEADING` for a bold normal-sized one. I'm consolidating on a grid of size and style names: `Normal`, `Small`, `VerySmall`, `Medium`, `BoldNormal`, `BoldSmall`, `ItalicNormal`. Here `Bold` maps to `BoldNormal` and `SmallPlain` maps to `Small`. I'm not keeping aliases for the old names, because aliases would let the old vocabulary creep back in.

Every call site has to move at the same time, or the build breaks once the old members are gone. That covers the three-liner widgets, the footer, the swipe widget, the interests tree and the visible-fields page. While I'm in the footer, the stray `Widget.STATE_DISABLED` in `disableLeftButton` becomes `WidgetState.Disabled`. The remaining risk is visual. If an old name did not map to exactly the same metrics as its replacement, label sizes could shift slightly, so I'll check these screens by eye. A test only needs to confirm that each new value resolves to a font.